The generated interop wrappers each give a different name to the value returned by InteropTrace.Log.BeginNativeCall. One file uses _log_, others use __beginNativeCall__, interopTraceId, destroyThunkId, thunkId, __callStartTime or nativeCallId. Some of these names are misleading: __callStartTime suggests a timestamp, and thunkId suggests a thunk. Reading traces against the code, or comparing two wrappers, is harder than it should be. I want every wrapper to use one clear name for this trace token, and nothing about the native calls, their order or the trace output should change.

Every native entry point in these wrappers follows the same steps. It calls InteropTrace.Log.BeginNativeCall with the native function name and either a handle (this.Handle, Handle or ptr) or IntPtr.Zero, and stores the value it returns. Then it makes the native call. Then it passes that stored value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this file the local is _log_ throughout: the destroy path, the property getters, CanBeUsedForURL, the static factories, Hash, IsEqual and ToJSON. The local does nothing else. It is only the token that links the end of a call back to its start.

The problem is the naming. _log_ reads like a logger, not a value that identifies one call. Other wrappers use __beginNativeCall__, interopTraceId, destroyThunkId or thunkId, and nativeCallId. The Distance wrapper uses __callStartTime, which suggests the value is a time. Nothing in these lines shows what the value contains, only that it is handed back to the tracer. Every file does the same thing under a different name, so anyone reading across wrappers has to confirm each time that it is the same pattern. I'll use callId. It describes how the value is used without claiming anything about what it holds.

The code offers a more ambitious option: fold Begin/End into a helper or a disposable scope so the local goes away entirely. I'm not doing that. The ordering here matters and is written out by hand. EndNativeCall runs right after the native call and before PrivateCreateFromHandle, GC.KeepAlive and Interop.CheckError. Object-returning calls pass _nativeOut_ to EndNativeCall while string and value calls pass IntPtr.Zero. A scope that ends at dispose would move the end call after CheckError and would lose the returned handle. So this change is a rename only, and every call and argument stays where it is.

I'm keeping the scope narrow. _outErrorHandle_, _result_ and _nativeOut_ keep their names in this file, and the other wrappers keep their own error and result locals. Only the trace token changes. Where a file declares the token with var, as the Distance and AttachmentsFormInput destroy paths do, I keep var. Where it says long, I keep long. That way the type and inference stay the same.

Edge cases are few, but they are real for a rename. callId must not clash with a parameter or another local in the same method. None of the method signatures here use that name, and the getters each declare the local in their own get block. The AttachmentsFormInput wrapper declares it in a static path that takes ptr and again in a property getter. Those are separate scopes, but each file still needs a look for an existing callId. Comments near these calls refer to the handle and the error check, not to the old local names, so I expect no comment text to go stale, though I'll check. The wrappers look like they come from a template, so the template or emitter that produces them probably needs the same rename. Otherwise the next regeneration will bring the old names back, and I still need to find it.

For testing, behavior has to match exactly. Existing interop tracing tests should pass unchanged. The recorded trace for a call like ToJSON or Create should have the same function names, handles and pairing of begin with end as before. A useful extra check is a scan of the wrapper sources. It should confirm that every BeginNativeCall result is assigned to callId, and that the same identifier appears in the matching EndNativeCall or HandleDestroyed. That keeps the naming from drifting again.